The app needs two small shared helpers that it lacks today. One loads a picture from a URI, including the app's own bundled images. The other finds where a 64-bit program is installed, because lookups that miss the 64-bit registry view don't find those programs.

The utils class already builds bitmaps with BeginInit/EndInit near the end of the file, but nothing loads an image straight from a URI string. I'm adding a thin LoadImage that wraps new BitmapImage(new Uri(uri, uriKind)) and returns an ImageSource. Callers pass the UriKind so pack URIs and relative paths both work. A bad URI will throw from the Uri constructor, and I'm leaving that to the caller.

For the install path, I'm opening HKLM explicitly with RegistryView.Registry64. A plain Registry.LocalMachine lookup from a 32-bit process is probably redirected to WOW6432Node and misses 64-bit programs. Under the Uninstall key I read InstallLocation for the given app name. Both keys sit in using blocks. A missing subkey or a non-string value returns an empty string, not null. Tests should check that an unknown name gives "" and that a pack URI resolves. Call sites in other files still need a look.